Editing a penalty after the clock has run is unreliable. The scoreboard shows 1:59, but the editor loads the remaining time with a leftover fraction of a second rather than the whole second shown. A user can click in the narrow minutes box, press End and Backspace, type a digit, then type the seconds, and may still not get the time they typed saved to the board. The editor should start from the shown whole seconds and save exactly what was typed. Tests need to drive this as real keyboard input does.

The test helper module raises protected Control methods through reflection, but `Raise` only accepts an `EventArgs`. That covers mouse and key events such as `OnKeyUp`. It cannot pass a `Message`, which is a structure and not an `EventArgs`. To reproduce the editing problem, I want keystrokes to reach the inner text box of each `NumericUpDown` the way the keyboard delivers them. That means WM_KEYDOWN (&H100) and WM_CHAR (&H102) sent through `WndProc`, so the control's own key and character handling runs. Raising `OnKeyPress` directly would skip that handling. `SendKeys` would depend on focus and the active window, which is fragile on a test UI thread. So I widen the parameter of `Raise` to `Object`. The existing callers still compile, since every `EventArgs` is an `Object`.

I also need a helper to reach a box inside a `TimeSelect`. It indexes the `NumericUpDown` children as 0 hours, 1 minutes, 2 seconds. I should confirm the controls really sit in that order, and that each `NumericUpDown` exposes exactly one `TextBox` child. `Message.Create` uses `oControl.Handle`, which forces the handle to exist, and that is fine here. A type-over helper selects all the text and then sends one WM_CHAR per character, as if Shift+Home came first.

The fractional time is fixed separately in `EditPenalty` by rounding the tag up to whole seconds. The tests should pin down two things. Editing after a tick loads 0:01:59. Clicking across the whole width of the minutes box, alternating top and bottom so no two clicks count as a double click, then typing "1" and "10" saves 1:10.